The test client for the Vault web service can only log in, read repository and branch information, and make other read-only calls. It has no way to check files in, pull file contents back out, read check-out list changes, import or edit labels, or ask for blame on a range of lines. That leaves the server's transaction, download, label and blame paths with no end-to-end coverage through the running site. The client should be able to drive all of these over SOAP, and move file bytes through the site's file-transfer page on the same logged-in session.

The client is a SoapHttpClientProtocol subclass. Each web method on it carries the VaultAuthValue SOAP header and a SoapDocumentMethod attribute built from Ns. Each one calls Invoke with an object array of its in-parameters, then unpacks the returned array. Element 0 is the int status, and the ref and out values follow in declaration order. The existing methods stop short of anything that writes to a repository or returns file content, so the new server work in VaultSqlSCC and VaultServiceAPI (transactions, PrepareGetFiles, GetRepositoryFolderDelta and so on) cannot be exercised from tests.

I am adding the missing methods in the same style, so the client stays a plain hand-written proxy and needs no generated one. These are BeginTx, BeginTxImport, EndTx, GetFolderStructure, GetCheckOutListChanges, BeginDownloadFiles, AddLabelImport, UpdateLabelComment and BlameRegion. The detail that matters is what goes into the Invoke array. Ref parameters go in and come back out; out parameters only come back. So BeginTx sends requests but not strTxID, and reads requests from r[1] and the transaction ID from r[2]. EndTx sends only the ID and the action, then reads dtTxBegin, nNewRevision and responses from r[1] to r[3]. GetCheckOutListChanges sends the revision and last lock date because they are ref, and reads them back together with bRefreshList and the two lists. If the indexes don't follow declaration order, the casts fail at run time, so I am checking each one against its signature. UpdateLabelComment has no outputs, so it just returns element 0.

File bytes do not travel in the SOAP body. The upload for each request in an open transaction, and the zip of a prepared download, go through VaultFileTransfer.aspx. I could add a separate HTTP helper in the tests. But the page has to see the same session as the SOAP calls, and that session lives in the proxy's CookieContainer. So I am putting a Transfer method on the client itself. It builds the URL by replacing "VaultService.asmx" in Url with the page name plus the query. It then uses a small WebClient subclass that sets the shared CookieContainer on each HttpWebRequest. A null upload means a GET via DownloadData; otherwise UploadData posts the bytes. The query string is left to the caller ("tx=…&index=…" or "download=…"), which keeps the client independent of the handler's parameter scheme.

One edge case is that CookieContainer may be null if nobody set it. Then the cookie-sharing does nothing, and the page would probably reject the call as not logged in. The test helpers should make sure the container is set when they log in; I still need to check where the client constructor or fixture does that. The string replace also assumes Url ends in the service page name, which the tests build that way.

The new VaultServiceTxTests use these methods. They commit adds, check-ins, renames and moves, and upload content per request index while skipping null entries such as folders. They then download on a fresh admin session and unzip the result into a path-to-text map. The tests should pin down several things: revisions go up with each commit; every response status is 0; downloaded text matches what was uploaded at the requested revision; renamed and moved files appear under their new paths; and failures come back as SoapException carrying the expected code. Using a new session for the download also shows that the checked-in files can be read by a session other than the one that checked them in.

The server side needs a matching file-transfer handler for the page. Its transaction and tree code is being added alongside this. I am relying on its parameter names and return shapes matching these proxies.